The scanner's multi-scan setting never survives a round trip. After a download with multi-scan enabled, uploading the settings back always reports it as off. Other scan fields do round-trip. Users need the read-back value to reflect what the scanner actually holds, so they can trust it.

When UpdateSetting parses the reply string, it reads the SCAN fields from fixed offsets. It reads nStandby at 3, nDelay at 5, nConfim at 7, nMin at 11 and nMax at 13. For bMultiScan, though, it ignores the reply and hard-codes false. ModifySetting already sends the flag with BoolToString at offset 9, between nConfim and nMin, so the value is in the reply. We just throw it away. The fix is to read it with Global.StringToBool at offset 9, the same way bInvert is read at 15. I'll also update the comments in both places so they no longer describe the one-way behaviour. Keeping the flag in the model without parsing it would hide what the scanner really holds, so that isn't a good alternative.

In the test, I set bMultiScan to true before download and clear it before upload. Then I check that it comes back true. This has to be a true-after-false check, because the old code always produced false and would pass a false-only check.